Calls that open recordsets in the formatted-document printing form use a mix of recordset-type names: forward-only for plain lookups, dynaset for the rows it edits, and an execute value for the insert. Other forms name the same kinds of access differently. That makes it hard to see whether a call reads, edits or only runs a statement. Each call in this form should state its intent plainly and the same way as the rest of the project: read-only, updatable, or statement-only. Printing, the sequence numbering and the document-record writes must behave as they do today.

Every database access in this form goes through supCreateRecordset, and the fifth argument says what kind of recordset to open. Today most calls pass TipoRecordset.dbOpenForwardOnly. These include the check that the process filter matches any case, the PARAMETROSISTEMA read, the Vara and model lookups, the process searches by initial and final code, the document-type lookup, and the MAX(NRSEQUENCIA) queries. The two places that open DOCUMENTOPROCESSO to add or edit a row pass dbOpenDynaset. The INSERT into the petition table passes dbExecute. Other forms use still other spellings for the same ideas. One uses Dynaset for a plain read and Snapshot for a DELETE. Another uses dbOpenDynaset for lookups it never edits. The names no longer say what the call is meant to do.

I want each call in this form to carry one of three intents: a read-only snapshot, an updatable dynaset, or a statement that returns no rows. That gives three clear values that other forms can use too. Read-only lookups become the snapshot kind. The two DOCUMENTOPROCESSO opens that add or edit a row keep the updatable kind. The INSERT that ends in supCommitTrans becomes the execute kind. That is the whole split in this file. Nothing else in the calls changes: the SQL, the recordset variables and the error paths (Exit Sub and GoTo finaliza) stay as they are.

Another option the code suggests is to keep dbOpenForwardOnly for the lookups that only walk forward. Most of these calls read EOF and one or two fields and then close, so forward-only would be enough. But forward-only is a cursor detail, not an intent, and keeping it means a fourth value alongside the three kinds. A snapshot can do everything a forward-only cursor can, so mapping these reads to it gives up no behaviour the form relies on. It may cost a little more, depending on how supCreateRecordset turns the value into a cursor. I still need to check that mapping in the helper. I want to be sure the snapshot kind is read-only and static, and that the dynaset kind still allows Edit and Update.

There are some edge cases to watch. Four read calls pass no recordset argument, so the result lands in glbSnapShot. One reads the document model row by type, number and sequence. Two others read the MAX(NRSEQUENCIA) value that sets nrSequenciaDoc, and one reads the pending SAJ_PETINTERMEDIARIA row. Their results must still come back through that global. The DOCUMENTOPROCESSO open inside the transaction in funGravaDocumentoProcesso must stay updatable. Otherwise the new row, or the Edit in the second routine, fails and sends control to finaliza and the rollback. The INSERT must still report success so the early return after the commit still skips the rollback.

The enum change reaches well beyond this file. The other forms need the same mapping: plain reads to the snapshot kind, a DELETE to the execute kind. The old member names are probably still used elsewhere. I need to search the project before I decide whether the old members can go. The enum itself, and how supCreateRecordset reads it, probably need a look as well.

A test should print a formatted document for a range of cases and confirm it finds the cases, reads the system parameter, and prints. It should then record a document for a case with no prior documents and check it gets sequence 1. A case whose highest sequence is 4 should get 5. The test should also confirm the petition row is inserted and committed, and that the edit in the second routine updates the existing DOCUMENTOPROCESSO row. It should try a process code with no match and check that the form exits cleanly, with the mouse pointer reset where the code already resets it.